GetNodeBaseOnConditon in BinaryTree fails when a node has an unfilled child slot. It throws instead of evaluating the remaining children. Trees with partially filled child arrays should work: the method should pass over empty slots and still return the first passing child, or the base node when none pass.

Today GetNodeBaseOnConditon walks _base.childs by index. For each slot it reads childs[i].action, casts it to IMobAttackCollect and calls CheckCondition. The doc comment states the requirement outright: every child slot must be filled. A null entry therefore throws a null reference as soon as its action is read. Any tree built with a fixed-size childs array but fewer children than slots breaks this lookup. I'll skip null slots and move on to the next index rather than stopping the loop. A later child in the array can still be the right match, and an empty slot should not hide it. I'll also update the summary to say that empty slots are skipped.

Some things stay as they are. A filled slot whose action does not implement IMobAttackCollect still produces a null cast. The _IAction reassignment is still local only, because the parameter is by value.

A test should build a node with a null slot before a passing child and expect that child back. It should also cover all-null or all-failing children and expect the base node.